Two GameManager calls log or check state but do nothing else. ReportScore prints "submitting score to GC..." and never sends the score to the leaderboard. showInterestitial does nothing even when ads are enabled. Players' best scores should reach the leaderboard, and interstitials should appear when ads are on.

Today ReportScore(leaderboardId, score) only logs, so HandleScoreReported(bool success) is never invoked. The same goes for anything that depends on it, such as the submitGameCenter path reached from the score board. showInterestitial(bool rnd) checks GameData.isAds and then has an empty body, so the ads flag has no effect. The fix is to pass the score and leaderboard id to Social.ReportScore with HandleScoreReported as the callback. That uses Unity's social platform layer, which the file already imports, rather than a platform-specific API. For ads, I call the Polymer SDK's PolyBaseApi.showIntersitialAd with the "INTERSTITIAL" placement, which needs a using Polymer.

The rnd parameter stays unused for now. I am not adding frequency logic. An unauthenticated social user probably means the callback gets false, so HandleScoreReported must tolerate that. A test should check that the score and id reach the report call, and that no ad is requested when isAds is false.